The schedules page misbehaves in two ways. If a refresh starts while an earlier one is still loading, both fill the list, so rows appear twice. Running a schedule from the editor also saves the editor's unsaved settings along with the run result. The list should show one set of rows, and an editor run should record only its result on the saved schedule.

RefreshAsync clears Schedules and then awaits _manager.ListAsync. When two refreshes overlap, the first clear has already happened, the second clears the still-empty list, and each then adds its own rows once its await returns. I'll stamp each refresh with an incremented _refreshGeneration. After ListAsync returns, a refresh that is no longer the latest returns without touching the list. Moving the clear after the await isn't an option, because the list is meant to stay empty while loading. I'm not passing a cancellation token either, since I'd have to check that ListAsync accepts one. The failure path in the catch keeps its current behaviour. A test should start two overlapping refreshes and check that each schedule appears once.

For runs, when item is null the run comes from the editor, and schedule is the object built from the editor's fields. The run stamps (LastRunUtc, next run) are written onto that object, so unsaved edits get persisted with them. After ExecuteAsync I'll load the stored schedule by EditingId and stamp that instead. If nothing is stored, the editor object is still used. This relies on EditingId having a value whenever item is null, which still needs a look. A test should make an unsaved edit, run it, and check that the stored schedule keeps its old settings but has the new LastRunUtc.